When a second user logs in without the app restarting, the Reports page still offers the previous dealer's report list. After logging in as a cashier following a full-rights user, only the cashier dealer's reports should appear. Otherwise users see reports their policy does not grant.

The reports view model lives in the shared `viewModelLocator`, so its `ReportsTypes` collection outlives the session. Today it probably gets filled once from whatever policy is current at that time. A later login replaces `ApplicationManager.appUser.DealerGenericPolicy`, but the list is not rebuilt. The money transaction types in `MoneyTransactionsViewModel` have the same lifetime and probably the same staleness. My plan is to rebuild both lists at the end of the login flow, right after the dealer's policy flags are read. Rebuilding them lazily when the page opens would be the other option, but it leaves stale data in the singletons between pages. Calling the existing `FillReportTypesAccordingToGenericPolicy` and `FillMoneyTypesAccordingToGenericPolicy` right after login keeps a single source of truth.

For the test, I log in with the default user, open Reports and expect 15 entries. Then I log in as cashier and take the view model from the page's `BindingContext`. The test checks that it lists exactly Transactions, Money Transactions, Detailed Financial Standing and Net Financial Standing, in that order. An existing test comment says the report list "outlives the session". I'll reword that comment so it describes the restored policy bringing the report back.